The line-based framing has a separate encoder and decoder, but nothing pairs them as the single frame builder that TCP servers, clients and sessions take. So newline-delimited traffic can't plug in directly. We need a line-based builder that defaults to CRLF and accepts other delimiters.

The file already holds the line-based encoder and decoder, each built from a LineDelimiter. The TCP side, such as TcpServer.FrameBuilder and the frame builder field on the server configuration, takes an IFrameBuilder and reaches for its Encoder and Decoder. Nothing joins a line encoder and decoder under that interface, so callers can't use line framing without writing their own glue. I'll add a small sealed class in the same file that implements IFrameBuilder. It builds both halves from one delimiter, so sends and receives can't disagree. It has a parameterless constructor that falls back to LineDelimiter.CRLF, since that is the usual default.

The properties stay get-only from outside, so nobody can swap one half later. I won't add null checks beyond what the encoder and decoder constructors already do, which I still need to look at. A test should start a server with this builder, send "ping\r\n" split over two writes, and expect exactly one "ping" frame at the dispatcher. It should also check that a custom delimiter works end to end.